The batch-correction code still refers to the scientific-engine wrapper DTOs by their old "Selratia"-prefixed names: the target sample, physical samples, pigments and measured substrates. Those wrapper types are being renamed project-wide to a "Colibri" prefix. Until the batch corrector and its interface follow, the matching module will not build against the renamed types. The wanted outcome is that batch correction uses the renamed wrapper types everywhere, with no change in behaviour. This keeps the correction path in step with the rest of the calculation code.

The batch corrector keeps private state and exposes a public Correct method. Both are typed against the wrapper DTOs. The target sample comes in through a using alias that points at Selratia.Computation.Matching.Calculation.CalcSe.SelratiaTargetSampleDto. The physical samples, pigments and measured substrates are held in List fields such as privatePhysicalSamples, privatePigments and privateUnterlage. The wrapper types are being renamed to ColibriTargetSampleDto, ColibriPhysicalSampleDto, ColibriPigmentDto and ColibriMeasuredSubstrateDto. Other code that touches them, such as ITable5ToTable6Adjuster and ManualRecipeCalculator, is switching over at the same time. So every reference here has to follow.

I am keeping the using alias and only retargeting it at the CalcSe ColibriTargetSampleDto, under the new name. Dropping the alias would be tempting, but it is there to pin one specific type and should probably stay. I am also keeping a plain rename over a type-forwarding shim, because the other adjusters and calculators are moving directly to the new names. The interface declaring Correct must change in step with the implementation, or the class will stop satisfying it.

Parameter names such as targetSampleDto, physicalSampleDtos and substrates stay as they are. Elsewhere, parameters like selratiaTargetSampleDto keep their old spelling for now, and I am not touching identifiers here beyond the types. Callers of Correct probably also need a look to confirm they pass the renamed lists. No logic changes, so existing batch-correction tests should pass unchanged once they compile against the new types. A regression test only needs to confirm that Correct still returns an equivalent corrected target sample.